The dialog that shows the program icon, the copyright text and the licence-agreement button has a layout panel whose columns are not reliably defined. The code that places a company logo resizes columns 1 to 3 of that panel, so the layout can fail or break when a logo is set. The panel needs a fixed, predictable set of columns.

Right now `tableLayoutPanel2` gets its layout only from `resources.ApplyResources`. Controls are placed into it by column and row: the icon sits at column 1 and the licence button at column 4, so the panel needs at least five columns. The logo setter elsewhere sizes the column styles at indices 1 to 3. If the panel ends up with fewer column styles than that, indexing them probably throws, or the logo columns are simply never sized. I'd rather not depend on the resource data for a structure that code indexes directly.

My plan is to declare five column styles in the designer code, right after `ApplyResources`. They are an absolute 10 margin, an absolute 40 icon column, absolute 20 and 120 columns under the logo that the setter resizes, and a 100 percent rest column.

One thing to check is whether the resources already add column styles. If they do, these would be appended after them and shift the indices, and the resx entry would then need to go.

A test should open the dialog, assign a logo, and assert that this works without error. It should also assert that the panel has five column styles, with columns 1 to 3 sized by the setter.